The test for the expandable flag panel builds the flag1 definition as an OR of two digital-input equality parts, di1 and di2. That covers only digital inputs, so the panel's rendering and polling of analog comparisons in a flag definition goes untested. The test should use an analog greater-than part (ai1 > 2.5) as the second OR branch instead of di2, so the expanded rows and the poll-driven updates are checked against a mixed digital/analog expression.

Today the helper Flag1Or takes di1Value and di2Value and emits an "or" expr holding two "eq" children, one on di1 and one on di2, each compared with num 1. The expanded-panel test then expects the rows "flag1 = TRUE", "di1 = 1", the OR separator, and "di2 = 1". Because both branches are digital equalities, nothing checks how the panel labels an analog comparison or whether a non-equality operator shows up with the right symbol. I'll change the second child to an "gt" expr over ai1 against num 2.5 and rename the parameter to ai1Value. Keeping the first branch as di1 means the existing polling steps, which flip di1's val and wait for "di1 = 1" to go away and come back, keep working unchanged. Changing only the second branch gives the mixed case with the least churn.

The expected rows change so that "ai1 > 2.5" replaces "di2 = 1", both in the fully expanded list and in the list where di1's met part has been dropped. The callers pass "0" for the second value and so keep the analog part unmet, which means it has to stay visible through the poll. The test should pin down that the gt operator renders as ">" and that the decimal 2.5 comes out as written. Whether the panel's formatter already handles ai and gt that way needs a look. If it doesn't, the test will catch it.